For the isochronous PnIsoTi and PnIsoTo properties, the calls that build the property through the Ti/To value converters do not reliably pick the intended converter-taking overload of CreateBLProperty. This can fail to compile or bind to the wrong overload. The fix should make both call sites unambiguous and bind to the converter overloads the comments describe, so Ti/To values convert between long and decimal as intended.

When the name is PnIsoTi or PnIsoTo, both branches call CreateBLProperty and pass ConvertTiToValue and ConvertTiToValueBack as method groups. One branch also passes validationCallback and the other does not. C# cannot infer a delegate's parameter types from a method group, so the long/decimal pair behind these converters probably cannot be inferred. The call then either fails or resolves to some other overload. The comment in the second branch says it must hit the converter overload and not recurse into this method, so binding to the right overload matters here. I'll supply the type arguments explicitly: long and decimal for the raw and converted types, plus the enclosing method's V in the branch that takes a validation callback.

I still need to confirm that the converter overloads really declare their type parameters in the order <long, decimal, V> and <long, decimal>. I also need to check that ConvertTiToValue converts long to decimal and that ConvertTiToValueBack converts the other way, since the other files in this change may touch those signatures. A test should create the Ti and To properties through both paths. It should check that a stored long round-trips through the decimal value, and that the non-Ti/To else branches keep their current behaviour.